In a multi-database setup, the competing-goods spec business class ignores its configured database for some operations. Checking whether custom specs are in use, and fetching the paged list, can hit the default database instead of the tenant's. Both should use the database this instance was created for.

This class carries a `_dbName`, but two methods lose it. `CheckCustomSpecUse` builds a fresh `CompetingGoodsSpecBll` with no arguments and a `CompetingGoodsSpecRecords` with no arguments. `GetPageList` reassigns `specCategoryDal` to a new `CompetingGoodsSpecDal()` without a name. So those calls probably fall back to a default connection, and results come from the wrong database. For the category lookup there is no reason to build a second instance at all. Using `this` keeps the same database and avoids an extra object. The records class and the DAL both get `_dbName` passed in, assuming those overloads exist, which I still need to confirm.

`CompetingGoodsRecordsBll` is also built without a name in `CheckCustomSpecUse`. Whether it should be scoped the same way needs a look, and I'm leaving it as it is for now. A test should create the BLL with a non-default database name. It should then check that both the spec-use check and `GetPageList` read that database's data.